The configurator and its order-rules dialog cannot be opened from the container. Their view models are never registered, so resolving them with runtime parameters such as the view manager and screen fails. Users therefore cannot edit and save the plugin's SailPlay configuration from the UI.

Today the container builder registers each service type as its implemented interfaces and as a single instance. It then registers the types marked with PrecreationAttribute. Concrete view models such as SailPlayConfiguratorViewModel and OrderSendParametersViewModel are not registered as themselves, so resolving them, even with NamedParameter or TypedParameter, probably throws. The dialog service needs to build them on demand with per-call parameters.

I could register each view model explicitly with a per-dependency lifetime. However, every new dialog would then need another line, and that is easy to forget. Adding AnyConcreteTypeNotAlreadyRegisteredSource lets Autofac build any unregistered concrete type. Anything already registered, including the singletons, keeps its existing registration. One edge case: a mistyped resolve of a concrete class now quietly succeeds. A test should resolve the configurator view model with the view manager and an IScreen, then resolve the rules dialog, save, and check that the config reloads correctly.